Photos from the camera are saved under a lowercase "video\front" folder inside the data directory. Other tools and users expect the folder to be named "Video\Front". On a case-sensitive filesystem the photos end up in a separate folder that nothing else finds. They should be saved under the capitalised path.

TakePhoto builds dirstr from fMain.tDataDirectoryData.Text plus "\video\front\" and the trimmed link name. It then calls Directory.CreateDirectory and swaps the backslashes for Path.DirectorySeparatorChar. Because of that swap the code is clearly meant to run where paths can be case-sensitive. There "video" and "Video" are two different folders, so the lowercase literal quietly creates a parallel tree. The fix is to write the literal as "\Video\Front\". I also update the doc comment and the CreateDirectory comment so they name the same folders. CreateDirectory still makes every missing level, so a data directory that does not exist yet needs nothing extra.

The tests have to follow the new path. The photo test should expect the status text "Captured Image to : " with the file under Path.Combine(DataDir(), "Video", "Front", link). The cleanup should look under the capitalised folder, or leftovers will pile up on case-sensitive runs. Existing lowercase folders on users' disks are not migrated. That probably deserves a note.